The recipe control is missing two pieces of behavior. When the user accepts text in the revision notes window, it should become the comments for the pending save or delete, and the window should close. When a recipe is shown, the sniffer test selector should show that recipe's SnifferTest. If SnifferTest is empty, no test should be selected.

The save and delete paths in WPF_BeltadorRecipeControl wait on sTheseComments being filled. Nothing sets it from the revision notes window yet, so that wait cannot finish with the user's text. I'll add a handler with the signature (sender, comments). It assigns sTheseComments and then closes the window by casting sender to Window. Doing both in one place keeps the window from staying open after the user accepts, and avoids a second path that writes the comments. The window's event probably needs to be hooked to this handler where the window is created, and I still need to check that.

For the selector, I'll read drCurrent("SnifferTest") into snifferTestSelector.SelectedTestId. A DBNull value maps to -1, which means no test; any other value goes through CLng. This assumes drCurrent is not Nothing, so callers should only use it once a row is loaded. A test should check a null value gives -1, a numeric value is shown as that test, and accepting notes sets the comments and closes the window.